The hash code of an analytics event disagrees with its equality check. Two events that compare equal can hash differently if the event name differs only in case, or if the properties are enumerated in a different order. A null property value also makes hashing throw. Equal events should always hash equally, so they work as dictionary keys and set members.

Right now GetHashCode hashes Event with EqualityComparer<string>.Default, which is case-sensitive. It then folds each property key and value into the running hash in enumeration order. So the result depends on the order of the Properties dictionary. The doc comment says as much, and also says the event name is hashed case-sensitively. A null property value calls GetHashCode on null and throws, even though the factories allow null old or new values.

I'll hash Event with StringComparer.InvariantCultureIgnoreCase, using zero for a null name. Each key and value pair gets its own hash, with a null value counting as zero. I'll add the pair hashes together, because addition does not care about order, and then mix the sum in once. Sorting the keys first would also remove the order dependence, but it costs an allocation on every call. I should check that Equals really compares Event ignoring case under the invariant culture. I should also check how it compares property keys and values, because key hashing stays culture-sensitive and case-sensitive. The doc comment needs to describe the new behaviour. Tests should check that events differing only in name case hash the same, that properties inserted in a different order hash the same, and that a null property value hashes without throwing.